The model classes in Účetní.Modely leave several optional text properties as non-nullable string. Examples are a stock item's CarovyKod, Kategorie, UmisteniVSkladu and Poznamka. With nullable reference types enabled, these properties raise warnings and give no honest signal of which fields can legitimately be empty. The type should tell callers the truth.

In the stock item model, the required strings such as Kod, Nazev and Jednotka are initialised to string.Empty or "ks". CarovyKod, Kategorie, UmisteniVSkladu and Poznamka have no initialiser, so they can be null. The declared non-nullable string type misstates that, and the compiler warns about uninitialised non-nullable properties. These are genuinely optional fields: a barcode, a category, a shelf location and a note. So I mark them string? rather than defaulting them to string.Empty. An empty default would hide the difference between "not filled" and "empty", and it could change what gets persisted.

The same pattern exists across the other models: documents, orders, invoices and service orders. Optional fields like DIC, Poznamka, the [NotMapped] CisloNavazujiciFaktury and the contact details there get the same treatment. Callers that dereference these properties probably need null-conditional handling, and that still needs a look. The stored schema should probably stay the same, since the columns are presumably already nullable. That also needs checking. A test should confirm that an entity saved with these fields null loads back with null and raises no exception.